The MIME bodies we build emit the charset and multipart boundary as separate header lines instead of as parameters of the content-type header. Mail clients, and gpg consumers of the decrypted payload, therefore cannot find the boundary or charset. The charset is also spelled "utf8" rather than the standard "utf-8". The output should follow the standard MIME form.

Render writes every property through AppendHeader, which appends a "property: value" line. That is fine for headers like content-transfer-encoding. But boundary and charset are not headers in MIME. They belong as parameters on the content-type line, e.g. content-type: multipart/mixed; boundary="...". Right now a parser sees a content-type with no boundary and cannot split the parts. For text/plain, the charset value "utf8" is also not the registered name, so it becomes "utf-8".

I'll add a small helper that inserts a quoted parameter before the first newline in the builder. This relies on content-type being the first line written, which I should confirm holds for every case in Render. If it ever stops holding, the parameter lands on the wrong header. Searching the whole string each time is fine at these sizes. Multiple parameters simply chain in order. The test should assert both that the multipart line carries boundary=" and that the text part reads content-type: text/plain; charset="utf-8".